The UI tests cannot yet check two things the way a user reaches them. One is the recent-files submenu, whose entries only fill in when it pops up. The other is cell-by-cell typing into the data-entry grids. New tests for file loading, saving and the data-entry forms need both, so the UI test base should let tests drive them.

The base class already has helpers that open the menu, choose items, find forms and pump messages. Nothing in it raises a MenuItem's Popup, though. The recent-file entries such as UseFileA1 probably get their text in that handler, so a test that reads them straight after loading a file would see stale text. I call the protected OnPopup through reflection with the existing Hidden binding flags. I do not copy the handler's logic into the test, so the real handler runs.

The grids need more than setting Value. The forms probably react to the user clicking a cell, for paste and editing state. So I set CurrentCell, raise OnMouseUp with a left-click at 1,1, and then assign the value. The tests should pin down that a file typed through the Diff1DDat forms saves to the expected text and reloads. They should also show that after loading, the top entry of the recent-files menu reads "1: " plus the path.